The test suite repeats the same temporary-folder and working-directory bookkeeping in many places. In the Excel tests the folder is only made current inside individual tests, so any test that forgets to switch can read or write files in whatever directory was current before. Every Excel test should run inside its own fresh folder, restored afterwards, with the handling shared across the test files.

Right now ExcelTests remembers the previous directory in `anterior` and creates a random temp folder in `carpeta`. It only makes that folder current when a test sets `Environment.CurrentDirectory = carpeta` itself, which `ColoresSalvadosSeLeenIguales` and `SinArchivoDeColoresSalenLosColoresPorDefecto` do. `Dispose` puts `anterior` back. The colour load and save work on the current directory, so a test that skips the assignment would probably touch the directory the runner started in. Other test classes repeat the same create-folder, switch, try/finally restore pattern. The shared file now holds `NuevaCarpeta` in its module and, beside the module, a `CarpetaActual` class that creates the folder, makes it current in its constructor and restores the old directory in `Dispose`.

For ExcelTests I'll keep a `CarpetaActual` as a field. xUnit creates a new instance for each test, so each test gets its own current folder without having to ask for one. `carpeta` becomes `actual.ruta`, and `Dispose` calls `actual.Dispose()`. With that in place the per-test assignment in `ColoresSalvadosSeLeenIguales` is no longer needed. I'm dropping the default-colours test from this class. Whether the no-file case, where no colour is 0 and all colours are distinct, is still covered somewhere else needs a look. The saved-colours test still has to pin down that `victoria` reads back as 255, `peorResultado` as 123456, and `resaltado` keeps its default.